In the loop that clears an equity SIP's scrip entries from SipScripItemsMap, the composite lookup key sits in a variable named "scrpip", which is a misspelling. It makes the code harder to read and search. It should get a clear, descriptive name, and behaviour must stay exactly the same.

When an equity SIP is removed, the code looks up the SIP in SipItemsMap by sipid and walks its ScripData. For each scrip it builds a string by joining SipName, sipid, Exchange and Token with pipes. If SipScripItemsMap contains that string, the entry is removed, and afterwards the SIP is dropped from SipItemsList. The local holding that string is called "scrpip". That looks like a typo of "scrip", and it wrongly suggests the value is a scrip when it is really a map key.

I'll rename it to "key" within this loop and leave everything else as it is: the concatenation order, the separator, the ContainsKey check and the Remove call. The variable is scoped to the loop body, so nothing outside it depends on the name. Other places that build the same key format are probably worth a look for consistency, but they don't need to change. Since this is a pure rename, existing removal tests should still pass; no new test is needed.